Renaming a stock item also rewrites names that belong to other products. Invoice lines linked to a different stock item, and account-movement descriptions that merely start with the old name, get overwritten whenever the name text happens to match. A rename should update only records that belong to the renamed item, or records with no stock link at all. Other products' history must stay untouched.

When a stock item is renamed, the batch in sqlUpdTxt cascades the new name. FisKalemleri is updated where StokID = @id OR UrunAdi = @eski, so any line whose product name equals the old text is rewritten, even if it is tied to another stock ID. Two items can share a name, for example after an earlier rename or a duplicate entry, so that other item's lines get relabelled. The two CariHareketler suffix updates, the " (%" and " - Yükleme%" patterns that keep the tail with SUBSTRING(Aciklama, LEN(@eski) + 1, 500), have no StokID filter at all. They rewrite every matching description across all items.

The name match exists for legacy rows with no stock link, so I keep it but limit it. A name match should count only where ISNULL(StokID, 0) = 0, or for the suffix patterns where the row's StokID is 0, NULL or @id. Using ISNULL treats NULL and 0 alike, since either one probably means "unlinked". I leave the exact-match CariHareketler and StokHareketleri updates as they are, because they already require StokID = @id. A test should rename item A while item B shares A's old name. B's invoice lines and its " (3 adet)" or " - Yükleme" descriptions must stay unchanged. A's rows and the unlinked rows must take the new name with their suffix intact.